The code that builds human-readable descriptions of Exchange-related actions refers to several Exchange interop enumeration members by names that do not match the current definitions. These include the default Exchange version, the Outlook app mailbox feature, the custom cancel-meeting message type, the "none" calendar-processing mode, the mobile-device wipe statuses, and an in-policy request processing mode. As a result, the project does not compile against the updated definitions, and descriptions cannot be produced. Every such reference should use the correct member so that each action description shows the right wording.

This code turns Exchange property lists and mailbox parameters into description items. It does this by switching on, or comparing against, values from Exchange interop enums. Near the top, it creates the mail parameters with `AdmExchangeMailParameters.Create` and passes `ADM_EXCHANGE_VERSION_DEFAULT`. Further down, the feature loop skips the Outlook app feature and later looks it up to choose the Exchange 2013 wording alongside BelriLor. The formatter factory maps that same feature to `ExchangeOutlookAppFeatureName`. There are also switches on the cancel-meeting message type, the calendar automate-processing mode, the mobile device wipe status and the in-policy request processing mode.

These references use member names that probably no longer exist in the enum definitions, which are changing elsewhere in the project. The Outlook feature is spelled `ADM_EXCHANGE_MAILBOXFEATURETYPE_OUTLOOKAPPAPPAPP`, and the reason for that spelling is unclear. Several other names mix prefix styles, such as `CANCELMEETINGMSGTYPE_BOTH` beside `CANCELMEETINGMESSAGETYPE_EXTERNAL`, `AUTOMATEPROCESSING_NONE` under `AUTOMATECALENDARPROCESSINGTYPE_ENUM`, and `WIPE_ECH_STATUS_*` under `WIPE_STATUS_ENUM`. I will point each reference at the member its enum actually defines. For the version, that is `ADM_EXCHANGE_UNKNOWN`. For the Outlook feature, it is `ADM_EXCHANGE_MAILBOXFEATURETYPE_OUTLOOKAPP`, in all four places it appears. For calendar processing, it is `ADM_EXCHANGE_AUTOMATECALENDARPROCESSINGTYPE_NONE`.

Some of these changes are more than spelling, so I have to check the meaning and not only make the code compile. In the cancel-meeting switch, the branch formats `value.CancelMeetingMessage`, which is the user's own text, so the member it matches should be the custom type, `CANCELMEETINGMESSAGETYPE_CUSTOM`. A "both" label does not fit text that is read straight from the message. The wipe-status cases become `STATUS_OK`, `STATUS_ACCOUNTWIPEPENDING` and `STATUS_WIPEPENDING`. I need to confirm that the resource template used under each case really describes that state: a cancelled wipe, an account-only wipe and a full wipe respectively. The in-policy request case moves from `DELEGATES_ONLY` to `PROC_MODE_ALLREQUEST`. Its body checks `InPolicyRequestsProcessingModeModificationEnabled`, and I still need to check that the wording it adds fits "all requests" and that no other case in that switch handles the same member. A duplicate case label would not compile.

I could add aliases to the enums so the old names keep working. That would leave two names for each value and keep confusing spellings like the tripled "APP" around. Since the definitions are being corrected anyway, fixing the call sites is cleaner. I will also look elsewhere in the project for any leftover uses of the old names, because other files are changing at the same time.

For the version argument, passing the "unknown" member where a default used to go should let `Create` choose suitable behaviour. How `Create` treats that value still needs a look, so that serializing mail parameters does not fail for property lists that carry no version.

Tests should cover the following. When Outlook is present in `MailboxFeaturesInternal`, the BelriLor entry uses the Exchange 2013 wording, the Outlook modifications follow it, and Outlook is not listed on its own. A custom cancel-meeting message appears with its HTML tags removed. A null value or a "none" automate-processing value produces the disable template. Each wipe status maps to its own template. The in-policy request mode produces an item only when modification is enabled.